The legacy spectrum-analyzer wrapper and its sibling wrappers cannot be built around an underlying Daltalix device driver. The spectrum analyzer SF base also gives no way to adjust span or power level. Wrapping should work cleanly, and span and power level should be settable like RBW.

The protected constructor of `SpectrumAnalyzerSFDriver` takes a bare `DeviceDriver`. Inside `Elvadex.Hardware.Drivers` that name probably resolves to our own `DeviceDriver` base, not `Daltalix.Hardware.Common.DeviceDriver`. Callers holding a Daltalix driver therefore cannot reach it, and that includes the legacy wrappers that now need a constructor taking one. I am fully qualifying the parameter type instead of adding an alias, because the `Port` aliases are being dropped elsewhere and a qualified name leaves no doubt. The same fix goes through the network analyzer, signal generator, comb generator, power, impedance, receiver LF and list-frequency drivers. Where a subclass still needs a parameterless base, I add that constructor too.

For span and power level I follow the existing `SetRbw` pattern: public virtual methods that take an `IDeviceParameter` and do nothing by default. Concrete analyzers override them only if they support the setting. A test should check that a wrapper built from a Daltalix driver subscribes its receiver to `MeasurementDataReceived`. It should also check that the default `SetSpan` and `SetPowerLevel` are harmless no-ops.